A few public members of PlayblazerManager have misspelled names: the weekly-results event `weelkyResultsLoadedSuccessfully`, the method `SelectOppnentProfile`, and the method `CheckChallengePossiblity`. Callers have to copy the typos, which makes the API harder to find and easy to get wrong. These three should get correctly spelled names. Every caller, in the home screen code and in the backend tests, should compile and behave exactly as before.

PlayblazerManager declares the static event `weelkyResultsLoadedSuccessfully` and raises it once weekly results arrive after `PB_GET_WEEKLY_RESULTS`. It also exposes `SelectOppnentProfile`, which loads an opponent and fires `oppnProfileLoadedSuccessfully`, and `CheckChallengePossiblity`, which sends `PB_CHECK_CHALLENGE_POSSIBLITY`. The misspellings are only in the member names, so I'll rename them straight to `weeklyResultsLoadedSuccessfully`, `SelectOpponentProfile` and `CheckChallengePossibility`. I won't keep the old names as obsolete forwarding wrappers. Every caller sits inside this project, and wrappers would leave the typos in the API.

The request constant `PB_CHECK_CHALLENGE_POSSIBLITY` has the same typo, but I'll leave it alone. It probably maps to a wire-level request name or is shared with the test harness, and renaming it carries more risk than this cleanup is worth. The call sites to update are the PlayerHomeScreen partials and BackendTests. That covers the event subscribe in one partial and in BackendTests, the unsubscribe in another, four `CheckChallengePossiblity` calls and two `SelectOppnentProfile` calls. I should still search the whole project for other uses, such as inspector-wired or string-based references.

The existing backend tests already cover the behaviour. One checks that the weekly-results event fires and fills `weeklyResults`. Others check that selecting an opponent raises the loaded event and that the challenge-possibility check returns the sessId through `canChallenge`. They only need the renamed identifiers, and they should pass unchanged.